When a control is built the way designer code builds it, the native control does not end up holding the values set in code. The sequence is: construct it, set its Size and BackColor, call BeginInit, set Text, add it to a form, call EndInit, then show the form. After that, the native control's Caption and Color should be "Bass" and the chosen colour, but they are not. Designer-made forms depend on this. Also needed: when a collection's owner is made again from its stored image, its items come back in the same order and keep their properties.

Today the outermost EndInit calls MakeVCLInstance whenever m_Handle is 0. It does not check whether this control has a window yet. In designer order, EndInit runs before the form is shown, so MakeVCLInstance computes a null parent and creates the native control with nothing to sit on. MakeVCLInstance then only replays what VCL_PopulateFromStorage kept. Text and BackColor set on the managed side before any native object existed probably never reached storage, because their change handlers write straight to m_Handle. So the native control comes up with neither the caption nor the colour.

I want EndInit to build the native object only when IsHandleCreated is true. When there is no window yet, the OnHandleCreated path should build it once the window exists. Making the object early and re-parenting it later is the other route the code suggests, but it keeps the values-lost problem and makes two creation paths to keep in step. I also want MakeVCLInstance, after populating from storage, to push the current Text and BackColor itself. Text goes to "Caption" or "Text" according to GetIntTextType, and is skipped when that returns 0. BackColor goes through SetVclColor("Color", ...). That way it no longer matters which handlers fired before the native control existed.

I am also dropping the OnForeColorChanged override that wrote Font.Color. The test stops asserting on it, and I am not adding ForeColor to the values pushed at creation. Keeping the override would leave ForeColor half-mirrored, which is probably worse than not mirroring it at all. Callers that relied on Font.Color following ForeColor still need a look.

The knob test should follow designer order. It should check that Get_VCL_Handle is 0 before Show, so EndInit made nothing early. After Show it should check that Caption is "Bass" and Color is Olive, then that later edits to Text and BackColor still go through. The collection test should change an item's DisplayName, rebuild the owner with BeginInit and EndInit, and then check three things: the item has a non-zero handle again, its DisplayName is still "treble", and the mirror with the managed list still holds.